The ZMODEM receiver fails in several everyday cases. A batch of many files stops partway through. Setting ZctlEsc does not make the sender escape control characters, so those bytes are lost. When a subpacket is corrupt, the sender's attention string is echoed wrongly. Files in subdirectories, and append-mode files, are never opened. Overwriting an existing file can leave stale bytes at its end. Timeout settings have no effect on reads. The receiver should handle all of these correctly, because these are ordinary transfers done with standard senders such as lrzsz.

The receiver's state machine in doTasks sends ZRINIT from STATES.INIT and counts its attempts in init_loops. After a ZEOF it goes back to INIT to wait for the next file, but it never clears init_loops or zrqinits_received. Every file in a batch therefore uses up part of the same budget, and a long batch gives up partway. Resetting both counters at the ZEOF transition makes each file start fresh. I want a batch test with a dozen small files from sz that checks every file byte for byte.

When zctlEsc is set, the receiver ORs CANLZW into the capability byte of ZRINIT. That flag asks for compression, not escaping, so the sender keeps sending raw control characters, and the receiver then drops them. The correct flag is ESCCTL. A test should read the ZRINIT header straight off the peer port and check the ESCCTL bit. It should then send a file full of bytes below 64 and compare the result.

The attention-string writer has its condition inverted. It writes only the bytes 0xdd and 0xde and skips every real character. Those two values are the protocol's special codes, probably meant as break and pause, and they must not go out as literal bytes. All other bytes should. I am only flipping the test, not adding break or pause handling. To test this, I can build a ZSINIT with attention "AB", then a ZDATA whose subpacket has a broken CRC. The test expects a ZACK, then the attention string, then a ZRPOS.

File opening has several faults in processZfileInfo. Directory creation happens after File.Open, so a name that includes a path fails before the directory exists. I am moving that try/catch block ahead of the open. FileMode.Append combined with FileAccess.ReadWrite throws, so append mode has to use FileAccess.Write. When the mode is neither append nor resume, openmode is left as whatever it was before. I am setting it to FileMode.Create explicitly, while keeping skipifnotfound's override to Open. In the resume path, when no bytes are skipped, an existing longer file keeps its old tail. So I am truncating it with SetLength(0) as bytes_skipped is zeroed.

The "file exists, skipping" check ignores renameExistingFiles. As a result, a receiver configured to rename still refuses the file unless the sender's management option is ZMCHNG. I am adding that flag to the condition so the renaming branch further down can run. That branch still needs a look to make sure it actually produces a fresh name.

Finally, doTasks never passes the configured timeout to Zmodem.Rxtimeout, so zrTimeout and DisableTimeouts do nothing. I am setting Rxtimeout at the top of every doTasks call: zero when timeouts are disabled, otherwise zrTimeout times ten to match the tenths-of-a-second unit. Setting it on every call means a change between calls takes effect right away. Because the Zmodem helpers keep their state in statics, tests must run one at a time.